Wing type, telemetry protocol and servo output function codes from the device configuration are bare numbers, and the setup, receiver and servo pages each need to know what they mean. These meanings should be named and documented in one shared place, so the pages agree and stay readable.

The communication device class, reached through getInstance from every page, has no names for these configuration codes. Code that reads system.wingtype, system.telemetry_type or system.rcout.N.function has to compare against literals. The wing type page does this with tile Tags of 2, 3 and 4 and a starting selectType(3), and the telemetry page with protocol.getValue() == 1 or 2. The same codes have to be read identically in several pages, so a drift between them would be easy to miss. I am putting nested enums with explicit values in the device class rather than constants in each page: this gives one definition that sits next to the configuration it describes. Because the configuration fields stay plain ints, as conf.system.wingtype shows, callers can cast to and from the enums without changing the stored format.

The doc comments have to record the quirks. Wing types 1 and 2 both show the delta layout, 3 is the classic tail with four ailerons, and 4 is the V-tail. Telemetry 0 means none, 1 shows the flight mode address and 2 the state address. For outputs, 255 means unused and 105 is the function the servo page shows without end points. The literal uses in the pages still need a look so they can move over to the names. A test should check that each enum member has exactly its device code: 1 through 4, 0 through 2, and 105 and 255.